The blocked category and blocked policy-type reports can show the wrong total page count. The category report's page total counts distinct users, yet it lists one row per category. The policy-type report counts raw engine names, yet it folds the antivirus engines into one AntiVirus row. So the pager can promise pages that do not exist. Both totals should count the rows the reports actually list. The test data also needs a day whose blocked rows make the two counts differ, so that a regression shows up as a wrong hTotalPages value.

The seeding method in this test file, HistoryRows, fills ACCESS and BLOCKED across today and three days ago. In that data, users, categories and engines line up closely enough that a wrong count query can still give the right page total. On the day three days ago, only erin is blocked, by web filtering in Gambling. One user, one category and one engine give a count of 1 whether the query counts users, categories, engines or folded types. The new report test filters on a single day ten days back, so I need blocked rows that fall on that day and pull the counts apart.

I add blocks for alice and bob in Games through WebFiltering. That gives two users in one category. I also add one block for carol in Malware that two antivirus engines, Kaspersky and BitDefender, both recorded. For the category report the day now has three users but only two categories, Games and Malware. Counting distinct USERID would give 3 while the report lists two rows. For the policy-type report there are three engine names but only two folded types, AntiVirus and WebFiltering. Counting raw ENGINENAME would give 3, while the IIF folding of Norman, Kaspersky and BitDefender gives 2. BitDefender must be added to the ENGINES seed loop. A second ENGINEBLOCKED row for blocked id 1009 is then needed. The Blocked helper probably links just the one engine it is given, so I insert that row directly, selecting BitDefender's ENGINEID by name rather than assuming its id.

The blocked ids 1007 to 1009 must not clash with the existing 1001 to 1006. The summary comment on HistoryRows has to describe the ten-days-ago rows too. The test should pin down the listed keys for that day and an hTotalPages of "1" on both reports. Whether the new rows disturb other tests' date ranges probably still needs a look, though ten days back seems to sit outside the ranges used now.